The printing code no longer builds against the current data-store record types. It uses the old detail-type name for extensibility-data lines, and `CheckDetailItem` is now ambiguous. It needs to compile again and keep recognising check-info extensibility lines exactly as it does today.

In `IsCheckInfo`, the printing code first compares `line.DetailType` with `DtlType.ExtensibilityData`. It then casts the line to `DbExtensibilityDataDetail` and checks the app-name prefix. The DbRecords types seem to be moving toward different `DtlType` member names: other code now uses `DtlMiType`, `DtlTmedType` and `DtlMiErrorCorrectType`. So the old member name probably no longer resolves, and the extensibility member should be `DtlExtensibilityDataType`. `CheckDetailItem` probably now exists in more than one imported namespace. A sibling file settles the same clash with a using alias to the DbRecords type, and I'll use that same alias here rather than fully qualifying every use in this large file.

The logic stays as it is: the early return for non-extensibility lines, the cast, and the empty-name check. Other uses of `DtlType` or `CheckDetailItem` in this file may need the same fix, so I still need to check for them. A test should confirm that `IsCheckInfo` returns false for a non-extensibility line and for an empty app name, and true for a matching prefix.